The check for whether another controller on the spline occupies the spot a given range ahead only catches controllers at or ahead of that spot. One sitting just behind it, still overlapping by player width, goes unnoticed, so players can end up overlapping.

Writing P for m_position.DistanceFromStart plus fRange and w for m_fPlayerWidth, the first clause of the loop's condition accepts a controller at distance C when C lies between P and P + 2w. The second clause is meant to cover the other side, but it asks for C to be at least P + 2w and at the same time at most P. For any positive width that can never hold, so a controller between P − 2w and P is never reported. The check is lopsided: it sees overlaps from ahead but not from behind.

I keep the first clause and rewrite only the second so it is its mirror: P − w at least C − w and at most C + w, which means C lies in [P − 2w, P]. Together the two clauses accept C anywhere in [P − 2w, P + 2w]. That is the overlap of two bodies of width w, and it is the same on both sides. A test should place a controller at P − w and expect true, place one at P + w and expect true, check both boundaries at P ± 2w, and expect false just beyond them.